The sidebar in RefreshGame assumes there are exactly four companions. It builds the Help buttons and the "YOUR COMPANIONS" list from a fixed count of 4, not from the real roster. If the set of companion names ever grows or shrinks, the UI would either skip companions or index past the end and crash. The same kind of fixed number also sits in the rules code for events, allies and sections. The UI should list and offer help to whatever companions the game actually has, so that changing the roster does not break the sidebar.

In RefreshGame, two loops run from 0 to a literal 4. The first builds a "Help <name>" button for every companion except the active one. It reads Rules.Names[i] for the label, and i is copied into target, which the handler captures. The second builds the "YOUR COMPANIONS" summary lines from s.heroes[i]. Both only work because the roster happens to have four entries. Rules.Start adds one Hero to s.heroes for each entry in Names, so the two collections agree. Tying each loop to its real source is the natural fix.

The Help loop indexes Rules.Names, so I bound it by Rules.Names.Length. The companion list indexes s.heroes, so I bound it by s.heroes.Count. I considered a shared constant, but that would just move the magic number somewhere else. Bounding each loop by the collection it reads means neither loop can run past its own data. The rest of the code stays as it is: the i!=s.active skip, the enable condition !s.helped&&s.supply>0, and the copy into target so each button keeps its own companion. One thing I still need to check is the fixed indices in Rules that depend on the roster. The roll comment names Lys as active 3, and the event code treats Sera as active 2. Changing the roster would still need care there, but that is outside this UI code.

In the rules file, the same cleanup replaces the literals 12 and 5. Event decks use Titles.Length, ally draws use Allies.Length, and the win check uses Sections.Length. The messages that still say "twelve" are left as they are. A test should start a game and check that the number of Help buttons is the number of names minus one. It should also check that one companion line appears for each hero. With the current four names, the output should be the same as before.